Across the fridge module views, AddView calls that need no layout tweaks still pass an empty `layout => { }` lambda. This is noise that hides the calls that really do set margins, weights or gravity. The aim is to drop these no-op configurators so the layout code reads cleanly.

In this view, the row passes `layout => { }` when it adds DescriptionText and DescriptionUnitsText. The lambda does nothing: both views are still added with WrapContent width and MatchParent height. The same empty lambda appears in other fridge views, on modeValueButton, the temperature labels, Icon, and the down and up buttons. I want each call to pass only the view, width and height. That only works if the AddView helper has an overload or optional parameter that takes no configurator. I still need to confirm that in the helper, which is probably an extension on the layout types. If it does not, I have to add one that behaves exactly like passing an empty action.

I am leaving the calls with real configurators alone, such as the TitleText weight and the ItemImage right margin. That way the remaining lambdas stand out. There are more call sites in other files, so I will search the whole project for `layout => { }`, not just the ones I know about. Nothing should look different on screen. A test, or a quick layout check, should confirm that these children keep their width, height and zero weight.